This script no longer builds. It imports namespaces that the project does not provide: file extensions, UI extensions, common screen and common time helpers. Its pop-up calls name their kinds through a nested namespace path that is probably not where those kinds live now. The logout confirmation, the save-result messages after the grade form, and the nickname-length toast all need to compile and still open the same pop-ups with the same texts, buttons and timings. While this file fails, the whole project fails with it, so nothing can be run or tested.

The file opens with using directives for DrasaZa.FlieExtensions, DrasaZa.UIExtensions, DrasaZa.Common.Screen and DrasaZa.Common.Time. Its pop-ups go through MonoSingletonDontDestroy<GM>.My.popUICore.InstantiatePopUI, and the first argument names the kind in full, for example DrasaZa.Apply.Pop.EPopUI.MidiumPopUI, SmallPopUI or ToostPopUI. Other files in the project are dropping similar dead imports, such as DrasaZa.Common and DrasaZa.Time, so these four probably refer to namespaces that no longer exist. A missing namespace in a using directive is enough to stop compilation. I still need to confirm that nothing in this file uses a type that came only from those four namespaces.

The pop-up kinds are now members of a top-level EPopUI enum. That enum holds PopAudioSystem and gains SmallPopUI, MidiumPopUI and the other variants after it. The fully qualified DrasaZa.Apply.Pop.EPopUI path probably no longer resolves to these members. So I will write EPopUI.MidiumPopUI, EPopUI.SmallPopUI and EPopUI.ToostPopUI. I will not add another import or keep a parallel nested enum, because one enum is less to keep in sync than two. EDestoryType stays fully qualified under DrasaZa.Apply.Pop, since nothing suggests it moved. The string arguments stay exactly as they are: the logout question, the two save messages, "请输入正确昵称", the durations 0f, 0.5f and 1f, and the callbacks.

There is an edge case in name lookup. These calls sit inside namespace DrasaZa, so a bare EPopUI would bind to DrasaZa.EPopUI before the global enum if such a type exists. I have to check that none does, and that the parameter type of InstantiatePopUI is the global EPopUI. If the parameter type differs, the call fails with a conversion error, or worse, binds to some other overload. I also need to confirm that ToostPopUI is declared in the global enum. Only the tail of that enum appears in the changes I've looked at, so I cannot assume it. The new members come after PopAudioSystem. If popUICore maps kinds to prefabs by numeric value instead of by name, the mapping has to match the new order.

Other call sites across the project that still write DrasaZa.Apply.Pop.EPopUI need the same edit. That includes the file that still has using DrasaZa.Apply.Pop. The rest of the cleanup is outside this file, for example the GetAudio call that now takes a second argument.

A build of the whole project is the first check. After that, a test should open each of the three flows and confirm the right prefab appears with the given title, body and button labels. For the logout prompt, confirming should clear the player data and load "Register". The grade save looks up levelName[int.Parse(grade)], and the comment says grade must stay within 0 to 6. A test should cover the 0 and 6 bounds so the success message still shows the right level. For the nickname check, names of 3 and 20 characters should pass. Names of 2 and 21 characters should show the toast and return false.